The drawing code for joint local axes, mesh outlines, grids, roof grips and similar overlays casts the shared form reference `F` to `MainForm` at almost every call. This happens before each render-target lookup (`PlanBaseOr`, `ElevBaseOr`, `View3DBaseOr`) and before each toolbar or grip query. The repetition is noisy, and it hides the fact that these routines only ever work against the main form. A wrong form type would only fail when the program runs. I want these drawing routines to use the form reference directly, with no casts, and to draw exactly as they do now.

Right now each draw routine in this file does the same thing for its view. The plan, elevation and 3D local-axes drawers, and the ground-corner drawer, each get a `Graphics` by passing `(MainForm)F` to the matching `ViewRenderTargets` accessor and taking its `.Image`. The same pattern appears across the mesh drawers, the grid drawers, `DrawFrame3dLod`, and the roof and railing grip code. The grip code also reads `toolStripButton1.Checked` and calls `IsRoofFootprintGripVertexActive` through the cast. So `F` is declared as something looser than `MainForm`, yet every consumer needs a `MainForm`.

The cleaner fix is to have `F` typed as `MainForm` where it is declared. That declaration is probably in a shared partial or base of these drawing classes, and I still need to check it. With that in place every `(MainForm)F` collapses to `F`. I could instead add a typed helper property and route calls through it, or widen the `ViewRenderTargets` accessors to take a plain `Form`. Neither fits. A helper just moves the cast somewhere else. Widening the accessors wouldn't help the toolbar and grip calls, which need `MainForm` members. Retyping `F` lets the compiler enforce what the casts only assumed at runtime.

Every assignment to `F` has to be checked so that it really supplies a `MainForm`. Any place still casting `F` in the other files should be cleaned up the same way, so none are left behind. The `ViewRenderTargets` overloads also need to accept `MainForm` without ambiguity. Runtime behaviour should not change. The null-image early return in `DrawFrame3dLod` and the `Begin`/`End` batch bracketing there stay as they are. The real check is that the solution builds. Beyond that, a quick render of the plan, elevation and 3D views should confirm that grids, mesh, local axes and grips still appear, and that the grip-active highlighting still follows the form's state.